Scene loading reports completion too early, because the loading coroutine finishes as soon as scene activation is allowed and does not wait for the scene to actually become active. The addition-list progress can also run past a full bar. Loading should end only when the scene is ready, with progress never above 100%.

In the scene load coroutine, after the wait loop that yields WaitForEndOfFrame, I set async.allowSceneActivation to true and then the coroutine simply returns. Activation runs over the next frames, so anything that follows the coroutine can run while async.isDone is still false, before the new scene exists. I'll add a loop that yields null until async.isDone is true. Waiting per frame is enough here. WaitForEndOfFrame is not needed because I only need to see the flag flip.

For the add-list progress, fPercent is (i + 1) / (Count * 2) + fAmendAddProgress. The comment assumes an amend around 0.4, but nothing holds the amend that low, and a larger amend pushes the last item's value over 1.0. Clamping with Mathf.Min at 1.0 keeps the bar in range and keeps the formula as it is. A test should check that the coroutine does not finish before isDone, and that with a large amend the final progress value is exactly 1.0.